Short XML doc comments in the iLogic UI code take three lines each: the opening `<summary>` tag, one line of text, then the closing tag. This wastes vertical space and is inconsistent. One-sentence summaries should fit on a single line, in this file and across the other affected sources.

Today `WinFormsTheme` carries two doc comments that each spread one sentence over three lines. One is on the class itself, "Gives controls the colours of the current theme (ThemeState)". The other is on the `SetDefaultValues(TreeList, bool)` overload, about `hideColumnHeaders`. Neither summary holds more than one sentence, so the extra lines add nothing. The fix is to put the tags and text on one line and leave the wording exactly as it is. The `SetDefaultValues(TabControl)` overload and the method bodies stay untouched. This only touches documentation. No behaviour or signatures change, so XML doc output and IntelliSense text read the same as before.

The same pattern appears in the custom button definition code, on `TargetItemFilename`, `IconChangeNotify`, `EnsureSameWidth` and `LoadImage`, so I'm folding those too. Other files probably need it as well. Summaries that run to several sentences or lines I'll leave multi-line. A collapsed line has to stay within a reasonable length. Nothing here needs a test. A build that confirms the XML docs still parse, with no new warnings, is enough.